The advanced instruction classes name the same data types with a mix of enum members: W, I, D, L, F, WordBinary, DATA_TYPE_WORD, UINT for word-type operands, and Invalid, NONE, DATA_TYPE_UNDEFINED for "no type". This makes operand typing hard to read and easy to get wrong. Every instruction should use one consistent, descriptive name per data type.

In this instruction, the constructor sets dataType to EnumDataTypes.W. For operand indexes that hit the default branch, GetDataTypeOfEachOperand returns EnumDataTypes.Invalid. Related instructions use other members for the same ideas. Word-sized operands appear as W, WordBinary, DATA_TYPE_WORD or UINT. "No data type" appears as Invalid, NONE or DATA_TYPE_UNDEFINED. One of those files switches over data types, so unequal aliases could let a case silently miss. I want one word name, Word, and one empty marker, NoDataType, everywhere, plus Integer, Double, Long and Float in place of the single letters.

Here that means moving dataType to Word and the default return to NoDataType, and leaving the other branches as they are. Other instructions get the same treatment. That includes the ProcessOperand calls for "M8003" and in Decode, and the display-type switches. Any remaining use of the old member names probably still needs a sweep before the old members can go.

Tests should check that each instruction's per-operand types are still correct. They should also check that "no type" operands still route to the data-type-mask path and the Word fallback. One thing needs a look: mapping UINT and WordBinary onto Word may change display or unsigned handling if those values used to mean something different.